The crontab and configuration-error tests call library classes directly, so they never check what a user actually gets from the command line. The auto-sync lifecycle and the error messages for broken or missing config files should be exercised by running the real Xtractor executable in a test folder.

Right now PlatformFixture has an instance method, RunInTerminal, that runs Xtractor.exe through `script` under mono, types the given answers in, and works in the fixture's own Folder. Only the fixture's init step uses it. Other test classes that want to drive the binary would have to get at the fixture instance, and they would be stuck with its folder. So I'll make the method static and give it an explicit folder parameter. I'll also rename it RunXtractor, which says what it does, and make answers default to empty because most commands need no input. The constructor then passes Folder explicitly.

With that in place, the crontab test can run "auto-sync -f ad.config" with install, start, stop and unload. It then builds the expected cron entry from Folder and the exe path instead of the XtractorAutoSync assembly, and it no longer needs that using. The configuration test can check that the printed output contains "Invalid Configuration File." and "File Not Found.".